The AspectBandaids component, which nudges particular UI objects by name to fit a different screen aspect, is cluttered with redundant casts. Every access to the object's name, transform or camera goes through an explicit cast of `this` to Component (and sometimes to UnityEngine.Object). This makes a long run of near-identical position tweaks hard to read and review. I want the same behaviour written in the ordinary MonoBehaviour style, using the inherited members directly. Each named object must get exactly the same scale, position, camera rect and height adjustment as it does today.

Today the Start-style routine reads the GameObject name with `((UnityEngine.Object)((Component)this).gameObject).name`. It then branches on names such as "AnimatedButtons02", "UI-Container", "Text_LapTime", "Label_SelectTrack", "CreditsCam" and others. Each branch sets a scale, a local position, a y coordinate or a camera rect. Every one of those accesses is written as `((Component)this).transform` or `((Component)this).camera`. The trailing `simpleHeightAdd` block raises the world position by `simpleHeight` in the same verbose way. After that the component destroys itself.

The casts add nothing. AspectBandaids derives from MonoBehaviour, which is a Component, so `transform`, `camera` and `gameObject` are already inherited members. `name` on a GameObject is the same UnityEngine.Object property the cast reaches. The clutter only makes the branches harder to compare. That matters here, because the whole point of the file is a set of hand-tuned numbers per object.

I am keeping the change purely mechanical. I replace each cast expression with the plain member: `gameObject.name`, `transform`, `camera`. I leave every literal, every branch and the order of operations untouched. That includes the read-modify-write of `localPosition` and `position` through a local Vector3, which I keep rather than folding into one-liners. I also keep the explicit `UnityEngine.Object.Destroy(this)` calls. I considered caching `transform` in a local at the top. I am not doing that, because it would be a structural change with no benefit for code that runs once and then destroys itself.

One subtlety is name resolution. Inside a MonoBehaviour, a bare `name` would be the component's own name, which Unity keeps the same as the GameObject's. I still write `gameObject.name` to keep the meaning explicit. The `camera` shorthand must still resolve on this Unity version; it probably does, since the cast form already calls the same member. No behaviour changes, so no other code has to move. A sibling class, CupResults_EZ, gets the same treatment: a redundant upcast to AutoSpriteBase before `SetState` is dropped.

For verification, the project needs to compile with no new ambiguity warnings. A test, or a manual pass through the affected screens, should confirm a few things. An object named "UI-Container" still ends up at scale 0.85 by 0.85 by 1. "Text_LapTime" still lands at its fixed local position. "CreditsCam" still gets its rect. The label objects keep their x and z while only y changes. When `simpleHeightAdd` is set, the world y still rises by `simpleHeight` and x and z stay as they were.